The custom methods SaveNew and SaveNew2 on the money-in-charge main service interface are not reachable by WCF clients, so recharge records with their detail lines cannot be saved remotely. Both should appear as callable operations in the service contract under their own names.

The partial interface ItMoneyInChargeMainService carries [ServiceContract], but its two hand-written methods, SaveNew and SaveNew2, have no [OperationContract]. WCF only exposes interface members marked as operations, so these two are left out of the contract, the metadata and any generated proxy. Clients can call whatever the ItMoneyInChargeMainServiceAuto base exposes, but not these methods. The same gap probably exists on other OneCard service interfaces, and they should get the same fix.

I'll mark each method with OperationContract and give it an explicit Name equal to its method name. These two names already differ, so the Name is not strictly needed here. I set it anyway so every hand-written operation follows one convention, and overloaded methods elsewhere need distinct names like Add2 or Update2. I still need to check that no operation in the Auto base uses the name SaveNew or SaveNew2. A test should confirm that the service metadata lists both operations and that each returns its string result and out status values end to end.